The procedural-generation controls test is weak and brittle. It drives the controls with numeric-keypad keys and waits up to 20000 on a condition, so it proves little beyond the map eventually becoming active. It never checks that the generated map actually holds terrain or that every entity sits on a valid cell. A second test in the same file looks up the tab selector under a namespace that no longer matches where it lives. The tests should compile, run in a bounded way, and pin down that a freshly generated map is really populated and consistent.

Right now the ProcGen test sets up `ProcGenRuntimeControls` with `Keypad0`–`Keypad6` for new maps, `Keypad8` to move and `KeypadPlus` to zoom. It presses `Keypad4` inside the `Errors` wrapper and then calls `Engine.PlayUntil` until `map.gameObject.activeSelf`, with a limit of 20000. After that it checks only the map size, the 16×16 cell count, the changed seed, the generator parameters and the state text. So a map that activates with no terrain, or with entities placed off the grid, still passes.

I'm moving the bindings to `Alpha0`–`Alpha6`, `I` and `P`. Keypad codes are probably less dependable with the simulated `Play.PressKey` input than plain letter and digit keys. The letter-and-digit style also matches how the other new tests press keys, for example by parsing letters into `KeyCode`. The camera assertion after the move and zoom keys stays as it is: x at 0, y at 0.5, orthographic size at 2.5.

I'm replacing the open-ended `PlayUntil` with a fixed `Engine.PlayFrames(40)` and asserting `activeSelf` after the `Errors` block. That gives a bounded run and a separate, readable failure if generation hasn't finished, instead of a timeout buried in the error capture. The risk is that 40 frames isn't enough if generation is spread across many frames. I still need to confirm that budget against how `Content.MapGenerator` schedules its work. If it's too tight, the activeSelf assertion will say so plainly. I'm also adding two checks. `map.GetEntities()` must contain at least one entity carrying `Map.Terrain`, and every entity's `positionOnMap` must satisfy `map.IsValidPosition`. Those catch an empty or misplaced generation that the cell count alone misses.

In the key-action test, `Scenes.Find<UI.TabSelector>()` has to become `UI.Tab.TabSelector`. Other test code already reaches `TabSelector` through `Jalmeria.UI.Tab`, so the old qualified name is stale. Beyond that, the tests should pin down three things. A new-map key yields an active 16-sized map with terrain present and all entities on valid cells. The seed changes while the amplitude and smoothing stay at 100 and 4. Move and zoom still shift the camera by the configured amounts.